The agent registers three Windows scheduled tasks from embedded XML definitions: uninstall validation, queue processing and the required-apps check. Nothing in the test suite checks that these definitions ship with the assembly or launch the agent executable with the right command. A bad resource name or a typo in an XML file goes unnoticed until deployment. We want a test that fails early when that happens.

The test class already drives the deployment flow and checks which commands run ("InstallationValidation", "TryUninstall" and so on). It never touches the task XML that `Files.ReadFileResource` hands back for `Files.UninstallTask`, `Files.ProcessQueueTask` and `Files.RequiredAppsCheckTask`. So a missing embedded resource, or an Exec action that points at the wrong binary or the wrong argument, would slip through. I'll write one fact that loops over the three resources, each paired with its expected argument: InstallationValidation, ProcessQueue and CheckRequiredApps. For each it asserts that the read succeeds, passing the name as the failure message, and parses the XML with `XDocument`.

The test has to use the Task Scheduler namespace, or `Element` lookups return null. It then walks Root, Actions, Exec. On Command I assert only the trailing `\EvteTo.Hub.SfdAgent.exe` and not the full path, because the install directory is probably filled in or varies by machine. Arguments get an exact match. The test needs `System.Xml.Linq` and the `Resources` namespace imported, and nothing else has to change.